When adding a new cash state fails, the failure cleanup goes wrong. An already connected cash state gets replaced and then disconnected, and a transaction opened by someone else gets touched. A failed add should leave the prior cash state and any outside transaction exactly as they were.

Right now the function begins a transaction only when SCashState is Nothing. It then assigns the new cs to SCashState before calling cs.AddNew(True). If AddNew fails, it calls DisconnectSCashState(). The trouble is the order. When a cash state was already connected, it is overwritten by one that was never written, and the disconnect then works on that one. Disconnecting probably also ends the shared transaction, which this call did not open. Either way, the failure path tears down state that belongs to other code.

I'll record in a local Begun whether this call opened the transaction. I'll try AddNew before touching SCashState. On failure, I'll call MDB.EndTransaction(True) only if Begun, return False, and leave SCashState alone. I'd rather not patch DisconnectSCashState, because it probably serves the normal path too. Callers of this function and DisconnectSCashState still need a look to confirm the transaction pairing. A test should cover AddNew failing with and without an existing SCashState. It should check that the earlier cash state is still connected and that a transaction the caller opened is still open.